The button monitor's launcher code has misspelled and unclear private names. The helpers that start programs are all spelled "Lonch…" instead of "Launch…". The card-detection handler's flag is spelled "interted" when it means "inserted". The percentage helper is named "getper" and its divisor parameter is "hole" rather than "whole". These names make the code harder to read and search. They should be corrected throughout the class. Nothing a user can see should change: the same button actions must launch the same programs with the same arguments, and the action keys in configuration must stay the same.

All the launching in this class goes through a small set of private helpers: LonchVistaBackUp, LonchPhotoFrame, LonchSmartCopy, LonchAutoBackup, LonchPlayListMaker, and the shared LonchProg(target, arguments, Wait) that they all end in. The button action switch dispatches to them on lowercase keys such as "vistabackup", "photoframe", "smartcopy", "pbautobackup" and "audioplaylistmaker". A "file:" prefix turns into a direct LonchProg call, and a relative path is resolved against the executable's directory. A second switch further down also calls LonchProg with "-f" for photoframe and smartcopy, and calls LonchAutoBackup("") for pbautobackup. Alongside these sit CardDetect(string drive, bool interted) and getper(int part, int hole), which divides part by hole as doubles and converts the ratio times 100 to an int.

Nothing here is broken at runtime. The problem is readability. "Lonch" is a misspelling repeated across every launcher, so anyone searching for "Launch" finds nothing. "interted" and "hole" are typos that hide what the values mean, and "getper" is cryptic and breaks the PascalCase used by the other methods. I plan to rename the launchers to Launch…, the CardDetect flag to inserted, and the percentage helper to GetPercent, with its parameter changed to whole.

I considered keeping the old names as thin forwarding wrappers, but that only helps when outside code depends on them. All of these members are private, so only this class can call them, and wrappers would leave the misspellings in place. A plain rename is the cleaner option. The compiler will flag any call site I miss, which makes a complete rename easy to check.

The switch keys and the "file:" prefix are strings, not method names, so they must stay exactly as they are. Stored button configuration probably refers to them, and renaming them would quietly stop buttons from working. The same applies to the process name "PhotoFrame" passed to Process.GetProcessesByName and to executable names like "PhotoFrame.exe", "SmartCopy.exe" and "AudioPlayListMaker.exe". Arguments such as "/BKP", "-f" and the "-j00" fallback stay the same too. Only identifiers change.

Beyond the call sites I know about, I still need to check the parts of the class I haven't looked at closely. Any caller of getper has to move to GetPercent. Any use of interted inside CardDetect's body has to become inserted, or the build breaks. There may be other LonchProg calls in event handlers further up. A search for "Lonch", "getper", "interted" and "hole" across the project should come back empty afterwards. Because the members are private, reflection-based lookups are unlikely, but a quick search for the old names as string literals is cheap insurance.

For tests, the goal is to show behaviour is unchanged. Each action key should still route to the same target and argument string, including the "-j00" default for smart copy and photo frame and "/BKP" for auto backup. A relative "file:" path should still be prefixed with the executable directory, and a path containing ":\" should be used as is. The second switch should still pass "-f". For the percentage helper, simple ratios should give the same integers as before, for example 1 of 4 giving 25 and 4 of 4 giving 100, since the arithmetic itself is untouched.